The input script parser in InputScript.Parse tracks the current line in a variable named just `n`. That name says nothing, even though the value is used for the error messages and for the order of commands that share a time. Give it a descriptive name so the parser is easier to read. The parser's behaviour must not change.

Parse walks the lines and increments a counter on every raw line, including blank lines and comments. So the counter is the 1-based line number in the source. It appears in the "malformed" problem message and in the message built from Check's error. It is also stored as Command.Line, and the final sort uses it to break ties between commands with equal Time. With only `n` to go on, a reader has to work out which of these it is. I'm renaming it to lineNumber. The other builder code in this pass gets the same cleanup, with single-letter locals like a prefix string or a ball prefab turned into descriptive names.

This is a pure rename. The increment still happens before the blank and comment checks, so reported line numbers still count skipped lines. The message text and the sort comparison stay the same. Existing tests that check the exact "line N: ..." problem strings, and the stable ordering of commands with the same time, should keep passing without edits. That is the thing to confirm.